The help URLs we generate are broken in two ways. The instance URL glues the reference file name directly onto the protocol prefix, ahead of the content path, so the content path and topic no longer parse correctly. The path-based builder returns null when no install path is given. Both should return a usable URL, with the reference file passed as a named support-file parameter like the others.

In `GetURL`, `mainPath` is the protocol name, `protocolNameSeparator`, then `RefFileName` with `mContentPathName` appended straight after it with no separator, then `packageSeparator` and `mHelpTopic`. Whatever the viewer expects as the content path now carries the reference file name as a prefix. The suffix section already has a pattern for optional support files: each non-empty name, such as `mOcdJsName`, is appended as `supportFilesSeparator`, a tag, `tagSeparator` and the value. So I'll take the reference file out of the main path and add it the same way, guarded by `String.IsNullOrEmpty(mRefFileName)`. The existing check that `suffixBuilder` is longer than `endTopicSeparator` then decides whether to attach the suffix. I still need to confirm a `refFileNameTag` constant exists with the name the viewer reads, and whether `RefFileName` does anything beyond returning `mRefFileName`.

In the path-based builder, `helpURL` starts as null and is probably only assigned inside the `installPath` branch. With no install path, the caller gets null. Starting it at `mainPath` gives a plain fallback URL; the branch should still overwrite it when it runs, which I'll confirm. Tests should check that the reference file shows up only as a tagged suffix, that it is left out when empty, and that an empty install path returns the main path.